The access-rights code still uses the old AccessKind member names (FullAccess, ChangeAccess, Export, ReadAccess, NoAccess), which no longer match the enum's current None/Read/Write/All set. The admin rights and rights-merging logic need to use the current names so the code builds and behaves as before.

In this file, AdminAccessKind combines FullAccess, ChangeAccess and Export. The rights-merging switch returns the new rights outright when the existing rights are None. When the existing rights are ReadAccess, it keeps them only if the new rights are None. In every other case, it keeps the existing rights if the new ones are None or ReadAccess. The AccessKind vocabulary is probably moving to None, Read, Write and All across the project, so these references have to follow. I'll build the admin value as All | Write | Read and swap ReadAccess for Read in both branches, leaving the merge rules as they are.

The same rename reaches the export checks, where Export and NoAccess in InsufficientAccessRightsException become Read and None, and the CommandRequiredAccessRight attributes on the ReqIf and profile commands. I still need to confirm the enum is a flags type so the admin combination stays meaningful. A test should pin AdminAccessKind and the merge outcomes for None, Read and higher rights.